Some local variable names in the room and character code are misleading and easy to misread. In the room check, the extracted player ID is called "ordinary" even though it comes from a player room name. In the character builder, two variables differ only in letter case. Clearer names are wanted, with no change in behaviour.

In TorbeniaRoom, the check first returns false if the scene doesn't match roomScene. It then gets a player ID from the full room name with GetPlayerRoomPlayerIdFromFullRoomName and returns false if that ID is null or empty. Last, it compares that ID case-insensitively with playerRoomPlayerID. The local holding the extracted ID is called ordinaryRoomPlayerId. That suggests an ordinary, non-player room, which is the opposite of what the helper returns. I'll call it roomPlayerId. I'm leaving playerRoomPlayerID alone, because it is probably part of a signature or used elsewhere, and this is only a local cleanup.

CharacterBuilder has a related problem. The foreach variable itemID sits beside the parameter itemId, and a one-letter case difference makes the string.Compare call easy to get backwards. I'll rename it equippedItemId. Other files get similar local renames and still need a look to confirm each one is purely local. Nothing about logic should move: the comparisons stay case-insensitive, and the empty-ID guard still returns false. A test only needs to confirm that matching, non-matching and empty-ID room names give the same results as before.